Round tests end a game by writing into game-manager and player fields and calling the game-over screen directly. That skips how a real round actually ends and leaves kills, headshots and coins for each test to set. Endings should go through the host's own end path, as play would, carrying every result counter. Separately, the menu test helper should be able to open either the first-start menu or the later weapon/level screen without each test setting flags itself.

Right now H.End sets GameR.gameManager.bWin, Player.shoothited and Player.shootCount, then calls OverUI.overUIScript.ShowGameOver with a reason that defaults to 0. Kills, headshots and reward coins are not covered, so RoundTests has to poke BreakBombModeManager.killedCount, headshots and GameManagerR.rewardCoins by hand. That is fragile, and it is not how a round really finishes. The Program side is getting an End entry point that takes the outcome, reason, kills, headshots, hits, shots and coins. So H.End should build an "end won|lost reason kills headshots hits shots coins" command and pass it through Program.Run. That way the helper goes down the same path a user would. It then still runs 5 frames so the results can show. The default reason becomes 1, and the new trailing counters default to 0, so existing callers keep compiling. Callers that passed EndOfGameReasons.playerDied now pass 1.

H.Menu gets a firstStart flag that sets MenuFps1.bStarted to its negation. This replaces tests setting bStarted = false themselves. I should check that the command parser accepts exactly this argument order. Tests should pin the results text and colour, and the coins and kills after an ended round.